The TCP table lookup in the installer's port check has small readability and compiler-noise issues. The result of the first, size-probing call to GetExtendedTcpTable is stored in a variable that nothing reads. The row-copy loop also goes through a temporary that adds nothing. The cleanup is wanted so warnings stay quiet and the code is easier to follow, with no change in behaviour.

Right now the first call to GetExtendedTcpTable passes IntPtr.Zero only to learn the needed buffSize. Its return value goes into `ret`, which is then overwritten by the second call before anything reads it. The first result is therefore a dead store, and analyzers probably flag it. I'll discard the first call's result. I'll also declare `ret` inside the try block at the second call, which is the only result that matters. It is checked against zero there, and the existing comment already covers the nonzero case: table stays null and the port is reported free. Moving the declaration in is fine as long as nothing after the try reads `ret`. That still needs a quick look through the rest of the method before I commit to it.

In the loop, each row is marshalled into a local `tcpRow` and then assigned to `table[i]`. Putting the PtrToStructure cast directly into the assignment gives the same result. The pointer walk, starting at tcpTablePtr + 4 and advancing by rowStructSize, stays exactly as it is. This is purely a refactor. Existing tests of the port check, if there are any, should pass unchanged, and a test for an occupied port versus a free one would confirm that nothing shifted.